The bending check on the diagrams' ruler goes wrong in two cases. When a design uses a section the user drew themselves rather than one from the section library, the moment diagram gets no bending ratio at all. When a library section is rotated a quarter turn, the check still uses the major-axis modulus, so it understates the stress about the weak axis. The check should use the modulus about the axis the beam actually bends on, for custom sections as well as library ones.

Right now sectionModulus takes the library shape from section(design) and returns null when there is none. That means a custom drawn section gives no modulus, and so no bending ratio. When there is a shape, it always reads elastic_section_modulus_xx, and its fallback divides the inertia by half of the depth. Neither step looks at getRotationDegreesClockwiseIntValue. A section turned 90 or 270 degrees bends about its minor axis, and there the xx modulus overstates the capacity.

For a custom section I'll use crossSectionPropertyResults.total.elastic_section_modulus_x. That comes from the outline the design itself computes, and it should already follow the design's own orientation. I accept it only when it is positive; otherwise I return null, so a section given only as I and A still gets no check. For a library shape I treat any rotation where the angle modulo 180 is non-zero as turned. For a turned section I read elastic_section_modulus_yy and use width in place of depth in the I/(h/2) fallback. I'm less sure that momentOfInertia is already the turned section's inertia, so that needs a look. The class summary also has to describe the new behaviour. The tests should cover two things. A custom 0.1 m by 0.2 m rectangle should give a badge equal to PL/4 divided by bh²/6, then by fy, and its reading should not contain "= 0 ". A W12x26 rotated 90 degrees should give a ratio based on its yy modulus.